The profile tests check stat scopes and stat conditions only on a fresh in-memory `PlayerProfile`. Nothing confirms that scoped stats survive a save and reload, or that a scope reopened on a loaded profile starts from zero. These are the cases most likely to break when the way active scopes are stored changes. I want the save/load test to cover these cases on the reloaded copy. The starting-resource check should also run on the reloaded copy. The suite should stay in step with the current profile API for missions, purchase limits and server time, so it keeps compiling and stays meaningful.

Right now `ProfileSavesLoadsAndRefillsKeys` checks soft currency and key spending on the freshly created profile. It then adds Sessions and completes an onboarding flow, saves, and reloads. On the copy it checks the clide, Sessions, onboarding flows and key refresh. A separate test, `StatScopesAndConditions`, exercises scopes on `new PlayerProfile().Stats`. That profile is never saved, so nothing tells me whether the per-scope dictionaries in `Scopes` are written out and read back. Nothing tells me whether a reopened scope is reset after a load either. `PlayerStats.ActiveScopes` is becoming a `HashSet` instead of a `List`. `AddScope` then no longer removes the scope before adding it, because the set already prevents duplicates. That makes the untested round trip the thing I care about.

I'll fold the scope work into the save/load test instead of keeping a second test with a separate save. Before saving, I add 10 to DistanceTravelled, open Race, add 5, close Race, and add 1. The Or/And condition pair must hold on that profile: distance above 15 passes, and Sessions at least 1 fails. For the And branch to be false, Sessions must still be 0 on a freshly loaded profile. I add the 3 sessions only after that check. Loading must not already count a session, which the old expectation of exactly 3 already implied. After reloading, the copy's Race scope should still read 5 even though the scope was closed before saving. Calling `AddScope(Race)` on the copy should then reset it to 0. I'm dropping the lifetime-total-of-16 assertion. The Greater-than-15 condition already covers it indirectly.

The starting SoftCurrency1 amount of 30 moves from the original profile to the copy, so it also checks that resources persist. The key-spend checks stay on the original and fold into one assertion with `NeedsSaving`.

A few edits keep the file in line with the profile code. Mission recharge now asserts that `ActiveMissions` is empty instead of reading `ActiveMissionCount`. The purchase-limit requirement is built with just `MaxPurchases = 1` and relies on its default item type. The `Cond` helper's default scope becomes the enum's zero value instead of naming `Lifetime`. I still need to confirm that zero is the lifetime scope, so the default conditions keep their meaning. I'm dropping the servertime using directive and fully qualifying `BasicServerTime` where the test installs it. I still need to check how the bare `ServerTime` references in `Later` and the constructor resolve once that directive is gone.

The main edge case is serialization of the new set type. Newtonsoft probably writes a `HashSet` as a JSON array and reads it back without trouble. An existing save holding a list should also deserialize into a set, but I'd want to confirm that. A closed scope keeps its dictionary in `Scopes` after `RemoveScope`, and the test depends on that through the Race value of 5 surviving. If the save dropped inactive scopes, this is where it would show.

The test should pin down four things. Condition evaluation with Or and And behaves as described. A closed scope's value persists across save and load. Reopening a scope on the loaded copy zeroes it. Lifetime counters, resources, onboarding flows and key refresh still come back correctly. Together these cover both the set change in `ActiveScopes` and the save format in one run.